The parameter and local names in NodeCollection2's CopyFrom, CollectChildren and InjectExtenders are misleading. "span", "leafSpanList", "firstLeafSpanFound", "copyfrom" and "d" don't describe what these values are: a source object to copy from, an output list of children, an insertion index, the owner passed to extenders, and a child node. Readers of this tree code misread its intent. I want clear, descriptive names, with no change in behavior.

NodeCollection2 overrides three members of ExtendableComponent. CopyFrom takes an object called "span", casts it to a local "copyfrom", and rebuilds its items from clones. CollectChildren fills "leafSpanList", inserting its items at "firstLeafSpanFound", which is simply the count from CountExtenderFields. InjectExtenders takes "span" as the owner handed to Activator.CreateInstance and wraps each BlockNode item "d". None of these names matches what the values are. That is the whole problem, and the fix is renaming only: source, other, children, position, owner, child.

Sibling types use the same naming: TypedNodeList and CasedTextNode repeat these overrides with "span" and "copyfrom", while GeneratedQuery, ItemList2 and ExpressionList4 use names like "e", "i", "x", "obj" and "temp_Col". I'm renaming them consistently in the same pass so the vocabulary matches across the hierarchy. The owner/parent/child names should also line up with the four-argument constructor shape that GeneratedQuery uses.

I'm keeping the logic exactly as it is. The loop in CopyFrom still recasts "source" on every iteration instead of using the already-cast "other". Switching to "other" would be equivalent, since the loop only runs when the cast succeeded, but I'm leaving the loop body's semantics alone in this pass. The reverse-order Insert at a fixed position, the null and BlockNode checks, and the TakeItemAt/InsertItem pair all stay unchanged. Nothing external binds to these parameter names, because the methods are internal overrides. Existing tests for cloning, child collection order and extender injection should pass unmodified. That is what pins down that nothing but names changed.